The spin-wheel script reuses throwaway names for locals that carry real meaning. In the spin handler, the player's chosen colour is held in `temp` and the result label in `lbl3`. In the result coroutine, a second, unrelated `temp` holds a timestamp. Readers have to trace each one to learn what it is, and the two `temp`s with different types invite confusion. The locals should be renamed so that each name says what it holds. Behaviour must not change: the same colour and result checks, the same angles, payouts and messages, and the same delay before the dialog closes.

In the spin handler, `temp` holds the value of `pickColorButtonEventManager.GetPickColor()`. It is compared against 'b' and 'y' in four branches that set `angleOfItem`, `winningPrice` and the label text. `lbl3` is the `UILabel` taken from `lblmsg` and gets either "You Won" or "You didn't  win this time". In the coroutine further down, `temp` is a float that captures `Time.time` right after the message dialog tweens in. It is read much later, in a `WaitUntil` lambda that waits until more than 2 seconds have passed before the dialog plays in reverse. The two `temp`s live in different methods, so they compile fine, but they share nothing except the name.

I'll rename the char to `pickedColor`, the label to `messageLabel`, and the float to `startTime`. I'm keeping the edit to a pure rename rather than also reshaping the four branches, which differ only by angle sign and win/loss. Collapsing them would mix a behaviour-sensitive restructuring into what should be a safe readability pass. I also won't touch the field names like `lblmsg` or `messageDialog`. Fields may be wired up in the Unity inspector or referenced from other scripts, and renaming a serialized field can drop its inspector assignment. Locals carry no such risk.

The one thing needing care is the lambda. `startTime` is captured by closure in the `WaitUntil` predicate, so the rename has to reach that use too. Otherwise it silently binds to nothing and fails to compile, which would at least be caught. I also need to check that neither method already has a local or field named `pickedColor`, `messageLabel` or `startTime`, which would shadow it or cause a clash. Other scripts are getting the same treatment, such as `max` becoming `qualityLevels`, but those are independent.

No logic changes, so a test should pin down outcomes. Picking blue on a 'W' result still gives angle -15, pays `GameManager.DailyReward` and shows "You Won". Yellow on 'W' gives +15. Losses give the opposite sign, zero winnings, and the unchanged loss text, with its double space kept. The dialog should still reverse only after more than 2 seconds of waiting.